The circular progress gauge code uses local names that hide what they hold. The parsed tag value is called valueParse. The inner-circle gradient brush is called lineraBrush, a typo. The text brush is called bt, and the shadow's pixel offset is called multiply, which suggests multiplication. Anyone reading the paint or tag-binding code has to work out each one. These locals should be renamed so the code reads plainly. Drawing, value handling and public behaviour must stay exactly the same. The same clean-up is going on across the other iLEAN tools at the same time.

In the progress control, the TagValueChanged handler parses tag.Value with double.TryParse into valueParse and then sets Value through SynchronizedInvokeAction. The paint routine builds a LinearGradientBrush named lineraBrush from innerInitialColor, innerFinalColor and GradientMode. It wraps that brush in a Pen of InnerWidth. The text block creates a SolidBrush named bt from ForeColor. It draws a faint copy offset by an int named multiply, set to 2, and then the solid text centred on the control. None of these names is wrong for the compiler. They just read badly. lineraBrush is a misspelling, bt is opaque, and multiply describes an operation the code never does, since the value is only added to the coordinates.

I will rename them in place: valueParse becomes newValue, lineraBrush becomes gradientBrush, bt becomes textBrush and multiply becomes shadowOffset. The existing comment already says the value is the pixel offset of the shadow, so shadowOffset matches it. I am keeping the rest as it is. That includes the shadow brush, which is still created and disposed by hand instead of in a using block, and the integer-division centring. Folding those in would turn a pure rename into a behaviour change, and this should stay a rename only. The lambda captures newValue just as it captured the old name, so closure behaviour does not change.

Every use of each local has to change with it: the assignment inside the SynchronizedInvokeAction lambda, both shadow DrawString offsets, the solid-text DrawString brush, and the Pen constructor. All of these are locals, so nothing outside the method can see them. The same pass touches the Timer, TEEP, OEE, Performance and Availability code, where short names like ac, pl, ppt and paramerter get spelled out. That work follows the same rule of no logic change.

A test here should pin down that nothing moves. A numeric tag value should still update Value, and a non-numeric one should leave the last value in place. A rendered gauge with text should produce the same bitmap as before, with the shadow still offset 2 pixels right and down from the main text.